The database sync framework (033) refers to provisioning script steps by names of its own, and the core enum of provisioning steps does not know those names, so that code cannot compile against the core library. The enum should accept 033's names as equivalents of the existing steps, so that the framework builds unchanged.

Today the enum ends at DeleteSchedulerRows, after CreateSyncScopeTables, the tracking and trigger steps, Truncate and TruncateTracking. 033's script lists run the provisioning steps in this enum's order. Its DataLossProtector names the base table truncation RemoteTruncate and the scheduler and tracking deletes LocalDelete and RemoteDelete. Other names it uses include DeleteCMSContentData and CreateFolderStructure. I could rewrite 033 to use the core names, but the other core enums in this change take the same approach, so I add alias members that reuse existing values. An alias adds no new step, so the ordering stays as it is.

Several names share one value: RemoteTruncate and DeleteContentFolder both equal Truncate. Because of that, ToString and serialization of such a value may give back either name. Aliases get no [EnumMember], so the data contract keeps the original names only. A test should check that each alias equals its intended step, probably LocalDelete == DeleteSchedulerRows and RemoteDelete == TruncateTracking, and that the core member values do not change.